The node-change enum values read like boolean flags ("IsUpdated", "IsIncluded", "IsExcluded") rather than kinds of change. This is confusing for anyone handling node-change notifications. The values should be renamed so they clearly describe the event that happened, and every use should follow the new names.

The repository raises a change notification through OnNodeChanged from three hooks. OnNodeUpdated passes NodeChanges.IsUpdated with the old and new node. OnNodeIncluded passes IsIncluded with null as the old value. OnNodeExcluded passes IsExcluded with null as the new value. The "Is" prefix makes these look like state predicates, not change kinds, so I'm renaming the members to NodeUpdated, NodeIncluded and NodeExcluded. I considered alternatives like plain Updated/Included/Excluded. The "Node" prefix is more explicit when the values are read away from the enum name, and it matches the hook method names.

The old/new argument pattern stays exactly as it is. Only the enum member names change here. The enum declaration itself has to be renamed, and every subscriber or switch that compares against the old names needs updating, probably in other repositories and handlers too. A test should check that each hook raises the matching renamed value, with the same null placement for the old and new node.